In the SREC record processing path, the data size for each record is computed twice: once for the range check and again right after it. The code should compute it once so the check and the later processing plainly use the same value. No behaviour change is wanted.

Right now, after GetAddressData gives the address and addressBytes, the early-return check calls GetDataSizeInBytes(size, addressBytes) inline inside IsWithinAddressRange. Then, once past the check, dataSizeInBytes is assigned by calling the same function again with the same arguments. Nothing changes size or addressBytes between the two calls, so they return the same value. The duplication is redundant, and a reader has to check that the two really match.

I'll move the dataSizeInBytes assignment above the range check and pass the variable into IsWithinAddressRange. That keeps a single source for the value. The short-circuit order stays the same: IsWithinOperationRange still runs first. The only difference is that the size is no longer computed a second time for records that are outside the operation range but still processed. That is cheap, and probably pure, though I should confirm GetDataSizeInBytes has no side effects. No other code needs to change. Existing tests for skipped and accepted records should pass unchanged.